In the map-building code in GuiManager, the integer level id parsed from each map button's name is stored in a variable called levelString. That name suggests a string. The same thing happens in the greyed-out continent-unlock pass. In the tooltip code, a Renderer is called tempText. Anyone reading this code, which indexes DataManager.levelDataList and DataManager.levelPaths heavily, is misled about what these values are. Please rename these locals to describe what they hold. Map buttons, unlock icons, path dots and tooltip colouring must behave exactly as before.

The level-map routine walks PrefabManager.instance.mapButtons. It strips the first five characters of each element's name and parses the rest with int.Parse. It keeps the result in a local declared as int but named levelString. That value is used everywhere: as the key into DataManager.levelDataList for "status", "unlockKind" and "percent", as the index into DataManager.levelPaths, as the argument to CreateLevelSelectButton and CheckCompletedLevelUnlockStatus, in the buttonLevelsAdded membership checks, in equality tests against 1, and in string concatenation to build child names like "Level"+levelString+"Dot1". The continent-unlock pass declares its own separate levelString the same way. It compares it against 1 and maxLevel and feeds it to the same lookups. In the tooltip code, the Renderer taken from tooltipTitle is called tempText, which hides the fact that it is a renderer whose material colour gets set to colorRed.

The cause is just naming. "String" in the name reflects where the value comes from, an object name, not what it is once parsed. That matters in this code because the value is also concatenated into strings. Someone scanning "Level"+levelString+"Dot1" could reasonably assume string handling happens there, when it is an int formatted into the name.

I'll call it levelNumber in both places. It reads naturally in the numeric uses (levelNumber==1, levelNumber<=maxLevel, levelPaths[levelNumber]) and still reads clearly in the concatenations. I considered levelId or levelIndex. "Index" is misleading because DataManager.levelPaths[levelNumber] is keyed by the level's own number, which need not be a zero-based position. I also thought about pulling DataManager.levelDataList[levelNumber] into a local, since it is repeated many times, but that would turn a pure rename into a restructuring, and this task should stay behaviour-neutral. For the tooltip, titleRenderer says both what it is and what it belongs to.

Since these are method-local variables, nothing outside the file can refer to them, so the rename cannot break other callers. I have to catch every occurrence, though. A missed one would fail to compile rather than misbehave, so the compiler is a good backstop. The two levelString declarations live in separate scopes and are renamed independently. The nested DataManager.levelPaths[levelNumber][i] expressions in the follow-up-level loop need the same care as the simple uses. I must not touch the string literals "Level", "Dot1" and "Dot2", because they must still match the scene's object names.

Other partial GuiManager files and GalleryManager have similar misleading names: factoryBigmesh, explotionBig, trans for a Renderer, ret for a refund sum, ortho for a renderer array, localKind and localType, thumboffsetX, GetEpiclevels. Those are being cleaned up in the same pass. The asset-facing strings such as "ExplotionBig" and the "explotion" animation clip name stay as they are, since they have to match existing assets.

There is no new logic to test. The meaningful check is that the map comes out identical. Completed levels should get the right done-25/50/75 or full button, and the level25Amount, level50Amount, level75Amount and level100Amount counters should be unchanged. Path dots between levels should switch to layer 25. The lowest open level should still drive nextLevelPos. On a fresh save, level 1 should show the tutorial button. Greyed continent buttons up to maxLevel should still appear behind the others. Rejected tooltips should still turn the title red. A compile check plus a comparison of the map across a few saved states would cover this.